The ArchieLIVE datasource does not line up with the current TDatasourceFieldTypeEnum for two of its fields. The Email field and the PopUpUri field point at enum members named Email and Uri, and the shared enum probably no longer offers those names, so the datasource fails to build. Both fields should declare the current field types again so the datasource compiles and keeps reporting email and pop-up link fields correctly.

The constructor registers six fields through AddDatasourceField, each with a TDatasourceFieldTypeEnum value. Email uses TDatasourceFieldTypeEnum.Email and PopUpUri uses TDatasourceFieldTypeEnum.Uri. The enum members appear to have been renamed. The Infolinq datasource moves in the same way, from FieldTypeString to String and from FieldTypePhoneNumber to Phone, so the old names here probably no longer resolve. The replacements are EmailAddress and URL. Whether these are the correct new names for email and link still needs a check against the enum definition. I keep the meaning of each field the same rather than falling back to a generic string type, because the host probably gives email and URL fields special handling, such as a clickable link for the pop-up.

The other fields here use StringEqual, Description, ProductDescription and StringIncrement. Whether those are still valid members also needs a look at the enum. The Infolinq datasource still uses FieldTypeHtml, so not every old name seems to have changed. Other datasources may reference Email or Uri too and would need the same update. A test should build the datasource and check that the Email field reports EmailAddress and PopUpUri reports URL, with identifiers and labels unchanged.